The automated screenshot and video runner is harder to read than it needs to be. It repeats full namespace prefixes such as System.Array, System.Environment and UnityEngine.Object on calls that resolve the same without them. The interface object it drives through the whole capture sequence also sits in a two-letter local whose meaning is unclear. I'd like this code, and a couple of similar spots elsewhere in the project, tidied so the intent reads directly. Nothing about behaviour should change: the same command-line flags, the same capture timing and the same output file names.

The runner reads its options from the process arguments through three small helpers: Istendi, Arg and Var. All three call System.Array.IndexOf on System.Environment.GetCommandLineArgs(). Arg returns the token after a flag, unless that flag is last or the next token starts with a dash, in which case it returns the supplied default. In the capture coroutines, textures from ScreenCapture are freed with UnityEngine.Object.Destroy. Arayuzsuz collects canvases with UnityEngine.Object.FindObjectsByType, hides the screen-space ones, captures, and re-enables whichever canvases still exist. The main scenario fetches Arayuz.Ornek into a local called sc and then calls TestHazir and a series of TestOlay calls on it.

Nothing here is broken. The problem is noise. The class clearly runs as a component, since it has Start and calls StartCoroutine, so Destroy and FindObjectsByType are inherited statics and need no qualifier. Array and Environment need only the System namespace. The name sc probably comes from some earlier class name, and it tells a reader nothing. Renaming it to arayuz matches the type it holds, and every later TestOlay call then reads as "the interface receives this event".

I'll drop the prefixes rather than add a using alias or wrapper, because the short forms are what the rest of the code already uses for File, Path and ScreenCapture. The one thing to check is the using directives at the top of the file. Unqualified Array and Environment compile only if System is imported, and I still need to confirm that. If System is imported alongside UnityEngine, a bare Object would be ambiguous, but calling Destroy and FindObjectsByType through inheritance never writes Object, so that clash doesn't arise. I'll also make sure no local or member named Array or Environment shadows the types.

The same tidy-up applies in a few other places. The JSON-style string unescaper qualifies NumberStyles with System.Globalization, and it can use the short name if that namespace is imported there; that also needs a look. In the sound synthesis code, the lock click multiplies by a literal 1f, which can go. The arpeggio block copies t0 into a local u only to use u in place of t0, so I'll inline t0. The arithmetic stays identical: same frequencies, same decay constants, same 0.28 gain.

There are few edge cases because no logic moves. Arg keeps its exact condition: the index is non-negative, the next index is below the array length, and the next token doesn't start with a dash. So "-sure -video" still yields the default. The frame loop still backs up the counter on a cover frame, writes v_ files as JPEG at quality 93, and resets Time.captureFramerate to 0. Arayuzsuz still skips world-space canvases and null-checks before re-enabling. The gift loop still sends Rose with a count of 3 and every other gift with 1. The rename has to cover every use of sc, or the file won't compile. That makes the compiler the main guard.

For verification, a test should confirm that the project compiles and that a run with -otomatik produces the same set of files as before: 00_menu, 01_baslangic, the K_ interface-free PNGs and the numbered video frames. It should also check that -hediyesiz and the Arg default behaviour still work. For the audio changes, it is worth comparing the generated sample buffers for the kilit sound and the arpeggio before and after. They should match exactly, since only redundant factors and an alias were removed.